The per-type XML settings cache in the driver base business objects is shared across all instances through a static dictionary, but its check-then-insert runs with no coordination. When several threads construct the first instances of a type at once, the schema set, serializer and validation flag can be built more than once, and concurrent writes can corrupt the dictionary. Each type's settings should be built exactly once and stay consistent under concurrent construction.

Right now the base constructor path calls TryGetValue on the static m_xmlTypeDict keyed by GetType(). On a miss it calls GetXmlSchema, CreateXMLSerializer and ValidateSchema, wraps the results in an XmlTypeSettings, and stores them. The summary comment states plainly that the dictionary has no locking. Dictionary is not safe for a concurrent reader and writer, so two threads creating the first instance of a type (or of different types) can race. That can mean duplicate schema loading and serializer creation, or a damaged dictionary. The same pattern exists in the BaseObjects class, and I'm fixing both the same way.

I'll wrap the lookup and the build-and-store in lock(m_xmlTypeDict). The field is private and static, so locking on it is contained, and it covers both the read and the write. A ConcurrentDictionary with GetOrAdd is tempting, but its factory can still run more than once under contention, and the point is to build the schema and serializer only once. A read-outside, lock-on-miss double check against a plain Dictionary still risks unsynchronised reads during a write, so one lock around everything is simpler. The cost is a lock on every construction, which is probably fine. The factory methods now run inside the lock, so an override that itself constructs another instance of a related type would re-enter on the same thread. Monitor allows that, but it is worth a look. I'll update the summary comment to match.

A test should construct one type from many threads at once. It should check that the schema and serializer factories each run once and that every instance shares the same settings object.